The MIDI clock in the test harness can only run from its own tempo. The test helper always tells the clock node that no external clock is in use and passes an empty input name, so following another device's MIDI clock is never exercised. Users want the clock to be able to follow the realtime messages of a chosen MIDI input. That means 24 clock ticks per beat, with Start, Stop and Continue respected. It should do this no matter what the program's own BPM and timer say, so the patch can sync to external gear.

Today the test's Clock wrapper calls STMidiClock's Update with a hard-coded false for the external-clock switch, an empty string for the input, and an empty spread of input names. Only the internal path is driven: position advances from the bpm argument (120 by default) and elapsed time. There is no way for a test to point the clock at a MIDI input, so whatever the node does with incoming realtime bytes is untested. The node side probably needs work too, so that it counts 0xF8 ticks from the selected input rather than using its own timer. That needs a look in the other changed files.

I'll add a nullable ClockInput string to the wrapper. When it is set, the wrapper passes true for the external flag, the name itself, and a one-element spread built with Spread.Create. When it is null, it keeps the old false, "" and Spread<string>.Empty. Existing tests then behave exactly as before, and I avoid a separate Update overload for the external case.

The new test registers a virtual input "ST Clock In" through MidiPorts.AddInput and resets the clock once. It then feeds bursts of messages, sleeps 100 ms, and reads the position. The key point to pin down is that the position comes only from the ticks. Start (0xFA) plus 48 clocks must give 2 beats to three decimal places, even though the program is nominally running at 120 BPM. After Stop (0xFC), 24 further clocks must leave the position at 2. After Continue (0xFB), 24 clocks must advance it to 3, so Continue resumes rather than restarts. The test removes the input at the end so later tests start from a clean port list.